When a technician records a time on an order on the device and then syncs, head office sends that time back as a cached time row in the day's check. The hours form then lists the time twice: once from head office and once again from the order kept on the device. This happens in Erfassung Zeiten, in the Übersicht and in the day's print. Totals come out doubled, here an hour instead of half an hour. Each such time should appear once, as the row from head office, so that the daily sums are right.

Right now the form's day-loading routine, LadeTag, fills three lists: lErf for entries made by hand, lCache for rows returned from the main system, and lAuftr for order times still held on the device. Nothing compares lAuftr with lCache. After a sync and a check, the same order time is in both lists. The print loop in frmZeitmeldung even has a comment, just before DruckAZtenAufträge.AddRange(lAuftr), saying order times already returned as cache should not be counted twice, but no code does it. The overview control ctrlZeitmeldungUebersicht loads lCache and lAuftr on its own path and has the same gap.

The fix belongs where the lists are built, not in the grid or the print code. For frmZeitmeldung that is the end of LadeTag. There, after lCache is known, I remove every order time whose tempMontageauftragsNr matches a cache row's fk_HerkunftBeleg. Since the Erfassung grid and the print both get their data from LadeTag, one filter covers both. The comment then sits with the code and goes away from the print loop. LadeTag already handles a single day, so matching on the document number alone is enough there.

The overview is different: it loads a whole range from dtVon to dtBis. One order can carry times on several days, and only some of them may have come back as cache. So there I match on fk_HerkunftBeleg and also on the calendar date, comparing z.Datum.Date with a.Datum.Date. That removes only the matching day's order time. I use Date to avoid failures from time-of-day parts. One case to keep in mind: an order with two time rows on the same day. Both would be dropped on the strength of one cache row. That is probably right if head office returns the order's total for the day, but it is worth a look later.

I am filtering out the order time rather than the cache row on purpose. The cache row is the state confirmed by head office and carries its origin (Herkunft "1"). The device's copy is the leftover.

The test should cover the whole flow. Sync to get an order, start and stop work on it, and set the recorded time to 0.5 hours. Sync again and confirm MOBStatus is 300. Then open the personal Zeitmeldung and run the AKt_AZt_Prüfen action. Assert that Grid_Arbeitszeit lists exactly one data row with Herkunft "1". Assert that lbl_ErfassungSummeAzt shows 0.50 Std., and that the same total appears on the print preview tab and the overview tab. That pins all three views to a single count.